Several helpers in the lamp-pattern base class assign a result to a local variable only to return it on the next line. This adds noise and trips analyzer warnings. The helpers should return their results directly, with no change in behaviour.

In ScalableVisionLampPatternBase, GetRescaledCollection maps each item through ScaleToNonPercentageFormat, calls ToList, and stores the list in scaledValues just to return it. GetClampedCollection does the same thing with Math.Clamp between minValue and maxValue, storing into validatedCollection. Neither local is used again, and the names add nothing the method names don't already say. This is the same cleanup I'm doing across the device classes, where I'm also dropping unused temporaries and unused SendReceive results.

Returning the expression directly keeps the evaluation order, the eager ToList materialization and the IReadOnlyList<int> return type exactly as they are. That matters because callers must still get a concrete list, not a deferred query. I'm leaving the signatures and the clamp bounds untouched. No new test is really needed. Existing tests should still show that rescaling and clamping produce the same values and count, including empty input and values at or beyond the bounds.